When an invoice record opens with stored invoice-to and delivery contacts, the contact drop-downs probably do not show those contacts, so their e-mail details stay blank. The stored contacts should be selected on open, and a newly picked one saved.

The contact lists behind the invoice-to and delivery drop-downs come from dtContacts and dtDeliveryContacts. Their contactID column is added with no type, so it holds strings. Elsewhere the screen sets the combo's SelectedValue to an int contact ID. That int never equals the string values in the list, so the selection probably does not take and nothing is shown. The present comment even says contactID is stored as a string. I could convert the ID to a string at each place that sets SelectedValue, but that spreads the mismatch around. Typing the column as int fixes it once, and the same pattern in the sibling form gets the same treatment.

Rows filled from the database keep working, since the DataTable converts the values into the int column. Code that reads contactID back with Convert.ToInt32 still works, though the spots that rely on string handling need a look. A test should open an invoice with stored contacts and check three things: each combo's SelectedValue equals the stored ID, the delivery e-mail box fills in, and a newly picked contact is saved.